Two things go wrong after finishing a level. First, when the completed puzzle slides away, its pieces should move with it and stay on their end spots, but this is not checked and may not hold. Second, after a level whose next level needs the star character greys out NEXT, passing level 1 should offer level 2 again. Instead NEXT can stay greyed out, which blocks normal progress.

The level-completion test currently stops at the stars and the HighestLevel pref, so nothing covers what the finished puzzle looks like afterwards. I want to wait 3 seconds, find the PuzzleAnimation, and read its private PuzzlePieces and PuzzlePiecesEnd lists through SceneBuilder.Get. Then I check that each of the 8 pieces sits within 0.01 of its end spot's local position, labelling the failure by piece index. Casting those lists needs System.Collections.Generic.

J11 starts with default prefs and plays only level 1, so it never reaches the case that matters. The LevelComplete code only updates NextLevelLockedByStars when the next level needs a character; otherwise it probably keeps its last value. So the lock has to be set first. I start with HighestLevel 3 and plenty of Shields, play story level 4, and collect a fruit. Since level 5 needs the star character and I am not using it, tapping NextButton should report "button is disabled". I then go back with CompleteBackButton and play level 1. Its NEXT must lead to level 2, which pins down that the flag is cleared rather than carried over. I still need to look at the fix on the LevelComplete side to make sure it resets the flag for levels that need no character.